In this dialog the OK, Save and Cancel row sits badly: it is placed in the last row of the input grid and spans all three columns, and it probably distorts the grid's column widths or ends up cut off. The buttons should sit cleanly below the inputs, fully visible, without changing how the inputs line up.

Right now the FlowLayoutPanel holding buttonOK, buttonSave and buttonCancel goes into the TableLayoutPanel at column 0, row 6, with SetColumnSpan set to 3. The table is then added straight to Controls. An auto-sized control that spans several columns makes the table share its width out across those columns. That probably widens the label column or pushes the grid around, and it may lay out differently under Mono. The buttons do not belong to the grid, so keeping them in it only causes trouble. I could tune the column styles instead, but that stays fragile.

My fix is to take the buttons out of the table. I wrap the table and the button panel in an outer auto-sized FlowLayoutPanel that stacks top-down with WrapContents off, and add that panel to the form. Rows 0 to 5, including checkAspect, stay as they are. The handlers on numericRatio and the others stay the same, since they refer to the controls and not to where they sit. A test should check that all three buttons lie inside the form's client area. It should also check that AcceptButton and CancelButton still work.